Splash damage only reaches about half of its stated range. The grid has two cells per world unit, but the number of cached offsets read is sized as if the range were in cells. Targets inside splashRange world units should all be hit.

The splash handler turns the target's world position into a grid cell by doubling x and z and negating z. It then reads the first maxLen offsets from the cache, with maxLen = round(splashRange² · π). That is the area of a disc of radius splashRange measured in cells, but each cell is 0.5 units. So the disc it covers has a radius of roughly splashRange cells, which is only half the range in world units. For range 2 it reads 13 offsets when it should read about 50.

The fix is to measure the radius in cells, which is splashRange·2, and square that. This keeps the cache lookup as it is. I shouldn't divide the grid mapping instead, because the cell mapping is shared with other code. The same formula appears in the component's ApplyDamage and in its gizmo drawing, so all three need to change together to stay consistent. I still need to check that DeltaCache has enough entries for the largest splash range in use, since four times as many offsets are now read. A test should put a building about splashRange world units from the target and check that it takes damage. It should also check that for range 2 the count is 50.